In the per-file loop of the analysis batch run, the local that holds each file's `BadFileDataExtraction` is spelled `badFEile`. The typo makes the loop harder to read and search, and it looks like a mistake to anyone reviewing the error paths. Please rename it to a clean, readable name everywhere it is used in that loop. Behaviour must stay exactly as it is: every error path still records the bad file for the current file and then skips or continues as it does today.

In the loop over input files, I build one `BadFileDataExtraction` per file from `inputFolder`, `fInfo.Name`, `count` and `_testRun`. Every failure branch passes it to `ExtractBadFile` together with `fInfo`. Those branches are the `ReadFile` check, a non-zero return from `engine.ConvertData`, the `GetEngineRequest` check, the per-scenario `CreateConsultant` check, and the trailing `HasError()` check inside the scenario loop. The local is misspelled `badFEile`, which is plainly a typo. It makes grepping for bad-file handling unreliable and reads badly.

The fix is a pure rename to `badFile`. The variable is local to the loop body, so nothing outside this method can refer to it. I considered renaming to something longer like `badFileExtraction`. But `badFile` matches the call `ExtractBadFile(badFile, fInfo)` and keeps the lines short, so I'll use it. I also notice the namespace is spelled `TalbeVio.Analysis`, which looks odd too. Renaming a namespace touches other files and possibly consumers, though, so it is out of scope here and would need its own look.

The points to watch are mechanical. Every one of the six uses has to change, otherwise the build breaks, so the compiler enforces completeness. No existing local in that scope can already be named `badFile`. The control flow stays untouched, including the `continue` that skips only the current scenario in the inner loop. No test should change. The existing behaviour of one bad-file line per failing step, with errors reset per file, should still pass as before. A successful build plus the current tests is enough to confirm the rename.